The round tests treat a plain tap on a falling item as the slow press that speeds it up once. They should instead check that a short, slow drag also speeds the item up once, without throwing it. The game's input rules have to stay covered.

Right now ASlowPressOrAReleaseSpeedsTheItemUpOnce presses the tapped item with Session.Tap. It then checks IsAccelerated, records its vertical speed, and does a longer horizontal swipe of 1.5 units. The case that matters is a release after a small movement. A player's finger rarely stays still, so a short, slow move has to count as a press-and-release that accelerates the item. It must not count as a throw. A tap with no movement tests none of that.

I'm replacing the tap with a swipe from the item's position to an offset of (0.4, -0.3). Right after it I assert that IsThrown is false and then that IsAccelerated is true. That checks both sides of the threshold. The later 1.5-unit swipe and the speed comparison stay as they are, so the "only once" part is still tested. I'm renaming the test to say "after a short move" so it says what it now checks. While I'm here I'm also switching the earlier Assert.Equal(..., true) on hint_item to Assert.True, which reads more clearly.